The form crashes in two places. One is restoring the selected row after a refresh when the grid now has fewer rows than before. The other is opening the right-click context menu on the checkbox grid when no row is active. Both cases should simply skip the row-dependent step.

After a refresh, the code reassigns GridListaOggetti.ActiveRow by indexing Rows with the saved iSelezioneIndex. The comment already admits that the refresh may repopulate the grid. If the new row set is shorter, that index is out of range and the lookup throws. In the mouse handler for ultraGrid1, sKeyPaste is built from ActiveRow.Index without checking anything. A right-click with no active row throws a null reference before the menu appears. For the first case I guard on Rows.Count being greater than iSelezioneIndex and otherwise leave the active row alone. I do not clamp to the last row, because selecting an unrelated row could mislead the user.

For the second case I only skip setting sKeyPaste when ActiveRow is null. ConfiguraContextMenuChk and menuselezione.Show still run. sKeyPaste then keeps whatever value it had before, and the paste handler that reads it still needs a look. Tests should cover a shrinking refresh and a right-click on an empty or unselected grid.